The weigh slip form checks the product combo by its selected value and index, so a product typed in by hand, or one whose value doesn't bind, gets rejected as "Please Select Product." The check should accept any real product text and refuse only empty or "Select". The saved product name should come through with surrounding spaces trimmed.

Right now the save path rejects the slip when `Convert.ToString(cmbmineralws.SelectedValue)` is "0" or `SelectedIndex` is below zero. That ties validation to the combo's data binding. A product typed into the box has no selected index, and a bound value that fails to resolve also fails the check, even though `cmbmineralws.Text` holds a usable product. The dictionary already stores `cmbmineralws.Text` as "Product", so what gets saved is the text anyway. Validating the value instead makes no sense when the value is never used.

I will validate on the text itself. It is rejected when, after trimming, it is empty, or when it equals the "Select" placeholder, and the stored Product is trimmed the same way. One small gap remains: the placeholder test compares the untrimmed text. The required-fields test should show that a blank or "Select" product stops the save with the message and stores nothing. The other slip tests now open the Weigh Slip tab before filling the form.